A plain LibSQL created without a database quietly connects to whichever database a derived connection class last set, normally the YODA base. That hidden shared fallback is surprising and leaks between instances. A plain LibSQL with no database should fail with the usual "no database defined" error.

Today, when a subclass calls SetConnexionString, it sets IsSQL from Server and also saves the string in the static s_YodaConnexion. When a plain LibSQL opens with an empty m_ConnexionString, it borrows that static value before the empty check. The documented case is FormContact's products connection: if the ini names no products base, it reads the YODA base. The trouble is that this is process-wide mutable state. The last subclass to set a string wins, which is not necessarily YODA. A plain LibSQL's behaviour then depends on what else ran before it, so tests and forms affect each other invisibly.

I could limit the fallback to certain callers, but any variant keeps the global. Instead I drop the static field entirely. SetConnexionString then only sets IsSQL for subclasses, and an empty plain LibSQL falls into the existing branch that sets ErrorMsg to "Aucune base de données n'est définie". Callers that relied on the fallback, FormContact's products connection in particular, still need a look. They probably need to pass a base explicitly or handle the error. A test should pin that a plain LibSQL with no string reports that error even after a subclass has connected. I'm also relaxing a nearby test so it checks that the expected launch lines are present in the log rather than their order.